The ECG state enum only knows the sequence's own states (Normal, TP, GTah, Fibrilation, Asystol, GPTah, up to TELA = 16). It has no values for the defibrillator's rhythms, such as sinus tachycardia, bigeminy or the paroxysmal tachycardias. Those rhythms can't be expressed as EEkgState today. Where a defibrillator rhythm is the same thing as an existing state, it should map to that state, not become a separate value.

Right now EEkgState uses explicit numbers from 0 up to TELA = 16, and the doc comment says new states take new numbers instead of reusing old ones. The defibrillator's rhythm list only partly overlaps this. Some of its rhythms are new: FibrillationPredsercovayaForm, ParoxysmalTachycardia, the extrasystole variants, Badigeminia, Trigymia, sinus tachycardia and bradycardia, and the atrial, nodal and second paroxysmal tachycardia. Each of these gets the next free number, 17 through 27, appended after TELA. Existing values are never renumbered, so anything that stores or sends these numbers keeps its meaning.

The other rhythms name states that already exist, so I make them aliases rather than new numbers. SinusRhythmNormal = Normal, Flutter = TP, ParoxysmalVentricularTachycardia = GTah, Fibrillation = Fibrilation, AsystoleOfTheVentricles = Asystol, ParoxysmalSupraventricularTachycardia = GPTah. If I gave them new numbers instead, code that checks for TP or GTah would silently miss the defibrillator's rhythm. The same aliasing applies to the pupil, cyanosis and electrode enums. One catch is that aliases share a value, so ToString and Enum.GetName can return either name. Any code that turns these to strings or switches on both names probably needs a look. A test should fix the numbers 17–27, check that each alias equals its target, and check that the earlier values are unchanged.